Transect nodes can end up with coordinates that don't match the line shapes drawn on the map. After a shape is processed, its stored node still holds the old endpoints. In the alternative-placement step, the buffer check and the snap to the end point are applied to the original shape instead of the alternative. Node endpoints should follow the shapes as they finally are, and alternatives should be checked and adjusted on their own geometry.

In the first spot, when allNodes already holds shape.Uid, the node's StartPoint and end point are taken from the local lineStart and lineEnd. Those values probably come from before the shape was trimmed or extended, so the node keeps stale coordinates. I will read both endpoints straight from the shape with GetPoint(0, 0) and GetPoint(0, 1), so the node matches whatever geometry the shape holds now.

In the alternative branch, the code extends `alternative` and trims it to the buffer, then reads `shifted` from `shape` and may reset `shape`'s line. That looks like a copy-paste slip. It tests the wrong geometry and can overwrite the forward candidate just before IsValidPlacement(shape, ...) judges it. Both the read and the SetShapeLine call should use `alternative`. Then backwardLength, which uses alternative.Length(), reflects the snapped line, and `shape` stays untouched for the forward check. A test should check that `shape` is unchanged after building the alternative. It should also check that an alternative whose end lies inside the buffer is snapped to `end`.